The comparison engine's IsEqual overloads use parameter names that don't match what they compare. The table comparison calls its tables col1/col2. The trigger, foreign key, statistic and foreign-key-column overloads all reuse ind1/ind2, as if they were indexes. Loop variables are called tb1 while iterating indexed or foreign key columns. Two comments about unpaired second-side nodes mention a "Global notExitst for system object", which says nothing useful, and another comment says "DfConstraints Update". I'd like the names and comments cleaned up so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider naming tidy across the engine.

Right now this comparison code works, but the names mislead. The overload IsEqual(Table col1, Table col2) compares FileGroup, IsPartitioned, PartitionScheme, Replicated, Schema, TextFileGroup, IsIndexable and Name on objects called "col". The Trigger, ForeignKey, Statistic and ForeignKeyColumnCollection overloads all take ind1 and ind2. That naming was probably copied from an index comparison and never changed. Inside the indexed-column comparison and the foreign-key-column comparison, the loop variable is tb1, which suggests a table. Anyone reading the trigger comparison has to keep reminding themselves that "ind" means trigger.

The fix is a pure rename with prefixes that match the type. For tables I'll use tb1/tb2, for triggers tr1/tr2, for foreign keys fk1/fk2 and for statistics st1/st2. ForeignKeyColumnCollection gets fkc1/fkc2, with fkc as its loop variable, and the IndexedColumn loop gets ic. I could have gone further and pulled the repeated "if same reference return true, then compare fields in a try/catch" shape into a shared helper. That would change structure and exception handling, though, and I want this step to have no effect on behaviour. Other files in the same sweep are being renamed the same way, such as flag/f becoming bFound and tnTables becoming tnParent. Keeping this file to renames fits with them.

The comments get the same treatment. The loop after pairing walks tnColl2.Nodes and deals with nodes whose MyDifference is still enumDifferenceType.none. It has nothing to do with system objects specifically. So in both places the comment should say that nodes left unpaired on the second side don't exist on the first. "DfConstraints Update" sits above a check that compares DefaultConstraint.Text when both columns have one. Plain "Default constraints" describes that better. The existing comments about case-insensitive body/header comparison and about foreign key columns matching by name regardless of order stay as they are. They are still accurate once the names change.

Edge cases are really about a rename not quietly changing meaning. In the trigger overload, every ind1/ind2 pair has to map to tr1/tr2 with no swaps. Otherwise a condition like "tr1.TextMode == true" could end up checking the second trigger. The name1/name2 locals are still filled from the renamed parameters, and the catch block that reports them needs no change. ind1 and ind2 stay as the names in the IndexedColumnCollection overload, because there they really are index-related. Only its loop variable changes. Most of these methods are public. Renaming parameters could break callers that pass named arguments, so I should search the project for calls like IsEqual(ind1: ...). I expect none, but that needs a look.

Nothing else in this file has to change. The overload signatures keep the same types and order, so overload resolution and callers are unaffected. The Options flags such as IgnoreTriggers_CreateDate, IsCLRDisabled and IgnoreStatistics_FileGroup are still consulted in the same positions.

Testing should pin down that results are unchanged. For each overload I'd compare identical objects, then objects that differ in one compared property, and check that the true/false results are the same before and after. For triggers, that includes a text-mode pair whose bodies differ only in letter case, which should still count as equal. For foreign key columns, use collections with the same names in a different order, and then a pair where one ReferencedColumn differs. A clean build is the main check that no old name was left behind.